The test classes each keep their own hard-coded copies of the well-known root folder IDs: the task, workflow and trigger roots in the import tests, and the agent-groups root in another test class. If a root ID ever changes in the store, or one copy has a typo, the tests drift from the product or disagree with one another without anyone noticing. The tests should take these root IDs from the one place the store defines them, so every assertion about where imported or created items land stays tied to the real values.

The import tests today declare three private string constants at the top of the class. TaskRoot, WorkflowRoot and TriggerRoot hold the GUIDs of the task, workflow and trigger root folders. The assertions check where converted constructs land: the Hello task's ParentID, its schedule trigger's ParentID and the generated workflow's ParentID, and in the folder listing test, the folder's and the plain task's parents. All of them compare against these local copies. Another test class keeps its own AgentGroupsRoot constant for the same kind of purpose and passes it to CreateNewAgentGroup.

The problem is duplication, not behaviour. These GUIDs identify fixed root folders the store already knows about. Repeating them as literals in test files means a test can only tell whether the importer produced the same string the test author typed. It cannot tell whether that string is the root the store actually uses. Each test class also carries its own copy, so they can quietly disagree. The Maintenance constant and the Hello AML fixture are a different case. They are test data the tests seed themselves, so they stay local.

I am pointing the assertions at BpaStore.TaskRootID, BpaStore.WorkflowRootID and BpaStore.TriggerRootID, and the agent-group call at BpaStore.AgentGroupsRootID. Those names need to exist on BpaStore as the store's own definitions, and I still need to check that they are declared there with the same values these literals hold. One option would be a shared constants class inside the test project. That would only move the duplicate to a new place. Tying to the product's definitions is the point, because the importer presumably already assigns parents from that same source. If the store's IDs are held as static readonly fields rather than const, nothing here breaks. They are only used as values in arrays and as an argument, never in attributes or switch labels.

Edge cases are small. The assertions build string arrays and object arrays, and the store IDs slot into both unchanged. Comparison stays ordinal string equality, so the casing inside these GUIDs matters. The trigger and agent-group roots mix upper and lower case ("41ea", "45d8"). The store's values must carry exactly that casing, or the ParentID checks fail even though the GUIDs are the same. The Maintenance constant is left alone. The trigger's Enabled check, the link source/destination checks and the AML content checks don't involve root IDs and stay as they are.

Beyond the two test classes, I should search the rest of the test project for other pasted copies of these four GUIDs and switch them too. Otherwise the single-source goal is only half met. I also need to confirm the test project can see BpaStore, meaning its namespace is already imported in both files, or add the using.

No new test is needed. The existing assertions now pin down that converted tasks and top-level folders are parented to the store's task root, triggers to the trigger root and workflows to the workflow root. The agent-group test pins down that creating a group under the store's agent-groups root triggers a reload and the group appears in AgentGroups. Running the full suite after the switch should give identical results. Any failure would show a real mismatch between what the tests assumed and what the store defines.